The Indexes_over_mapped_columns test does not really prove that a unique index created through the mapping is enforced. Its duplicate insert reuses the same Id, so the insert could fail for reasons that have nothing to do with the index. The test should fail only if the unique index stops working.

Right now the test builds a unique index on Order over Id and CustomerId. It checks that the generated statement ends with "on [Orders]([Id],[customer_id])", inserts an order with Id 1, customer 1 and total 10, then expects a second insert with Id 1, customer 1 and total 20 to throw. Id is probably the primary key of Orders, so that second insert would be rejected even if the unique index were never created. Assert.ThrowsAny passes either way, so the test cannot tell a working index from a missing one.

I'll index columns that have no other constraint on them: CustomerId and Total. The expected SQL becomes a statement ending with "on [Orders]([customer_id],[Total])". The first row stays the same. The duplicate insert uses a fresh Id of 2 with the same customer 1 and total 10, so only the new unique index can reject it. The check on the name prefix "idx_" and the Customer index assertions do not change. This also still covers mapped column names, because CustomerId maps to customer_id while Total keeps its own name.